When data logging runs in machine-state mode, a machine state's own step-based scope setting is ignored. The scope is always taken from the always-logging settings, and only the rate follows the machine state. Each machine state should use its own configured scope, so the evaluators match what users set for that state.

The method that builds the list of data-logging evaluators reads its step-based config from genericDataLoggingRule.AlwaysLoggingSettings.StepBasedRule, whatever the genericLogging parameter is. The existing comment admits this. Only the rate comes from genericLogging, so when genericLogging is a machine-state setting, the switch on config.Scope still branches on the always-logging scope. The result is that a machine state's scope silently has no effect. The fix is to read StepBasedRule from genericLogging itself, so scope and rate come from the same source. The comment then needs to say that both come from genericLogging.

In always-logging mode nothing should change, provided the caller passes AlwaysLoggingSettings as genericLogging. I still need to check that at the call sites. I also need to confirm that genericLogging.StepBasedRule is always populated, since a null there would now fail at the switch.

A test should set up a machine state whose scope differs from the always-logging scope. It should assert that the chosen evaluators follow the machine state's scope. It should also confirm that always-logging mode behaves as it did before.